In the FTP settings, the "open website" checkbox keeps undoing the user's choice. If I tick or untick it and then edit the URL, the box snaps back to the saved setting on every edit, as long as the URL stays valid. My choice should stick while I edit a valid URL. The saved value should still show when the dialog opens, and come back when an invalid URL becomes valid again.

Right now `handleOpenWebsiteCheckBox` is the only place that sets `chkFTPOpenWebsite.Checked` from `_logic.ProjectData.FTPSettings.OpenWebsite`. Whenever `textBoxSettingsURL.IsUrlValid` is true it does this unconditionally. Otherwise the box is forced off and disabled. The handler probably also runs on URL changes, so every edit to a valid URL throws away whatever the user just clicked. The saved value only needs restoring when the box is coming back from the forced-off state. So I make the restore depend on `chkFTPOpenWebsite.Enabled` being false, and leave a box that is already enabled alone. I considered tracking the last valid state in a new field, but the enabled flag already records that.

There is one catch. When the form loads, the box may start out enabled, and then the guarded restore never runs. So I set `Checked` from the saved setting in the load code, just before the existing call to `handleOpenWebsiteCheckBox`. If the URL is invalid at load, the handler still forces the box off. Tests should check three things. The saved value appears on load. Toggling the box and then editing a still-valid URL keeps the toggle. Moving from an invalid URL to a valid one restores the saved value.